Two of our UI test classes each keep their own private copies of the same helpers. Both have a password lookup for the accounts registration creates and a log-out step that posts the change-account message and waits for the login screen. One of them also has a log-in wrapper. The copies can drift apart, and every new test class that needs an online user has to paste them again. The log-in, log-out and password steps should be available from the shared test session so every test class uses one definition.

Right now this test class defines a private static Password(userId) that reads the remote password from ConfigurationManager.Constraint. It also has a private LogOut that posts Messages.ChangeAccount to the session and then waits until the form's DISPLAY_MODE is Login and the MsgMap is no longer alive. Its setup helper registers two users, posts Messages.Loggin with "userid" and "password" directly, waits for the Main display mode, and uses Password(other) to start a CalmeTroervice for the second user. The login tests class has the same Password and LogOut, plus a LogIn wrapper around the same Loggin post. The code is duplicated with no reason for the copies to differ.

The natural home is the Session fixture both classes already receive through their constructors. I'll give it a public static Password, because callers use it without an instance, for example in service initialization. I'll also add instance LogIn(userId, password) and LogOut methods that call Post and Until on the session itself. I considered a shared base test class instead, but the fixture already owns Post, Until and Form, so putting the helpers there means no new inheritance and no state passed around. Password stays static so it can feed calls like CalmeTroervice.InitializeService. Inside Session, ConfigurationManager may need its full utils.helpers qualification. That file probably lacks the using that the test files have.

In this class, the inline Loggin post in the setup helper becomes session.LogIn(me, Session.Password(me)). The wait for Main stays at the call site because LogIn only posts; it does not wait. That matters because the wrong-password test in the other class calls LogIn and then expects an error dialog, not the main view. The service for the other user takes Session.Password(other). Each test's final LogOut() becomes session.LogOut(). The login tests class gets the same treatment, including the password passed to OnChangeSettings and the password assertion after reloading registry settings.

No behaviour should change. The log-out wait condition moves into Session as it is, so tests still end only once the login panel is back and the message map has stopped. That keeps the next test from starting against a live map. The existing tests already cover this: login and logout round-trips, remembered credentials, the wrong-password error, and the network member notification tests. They should pass unchanged once they call the shared helpers.